A nested IF whose body is wrapped in its own braces breaks the enclosing block. Statements after the inner closing brace, such as a following assignment, do not stay in the outer block. A braced inner body should compile exactly like the unbraced single-statement form.

The bare "{" branch of the block parser collects sub-blocks until it meets "}". It keeps "{" as the first token so that regroupBlocks can recognise the block. It then returns with the closing "}" still at i and leaves it to the caller. For a top-level brace that works. An inner braced body, though, hands its "}" back to the enclosing brace loop, which probably reads it as its own end. That cuts the outer block short, so "LV#3 = 4" ends up outside the outer IF. The fix is to consume the brace inside the branch, stepping i past it before returning. The comment must change to match. I'd rather do this than make each caller skip the brace, since the branch owns its own delimiters. Callers that already skip a "}" after this call need a look, so that none of them now steps past two tokens.

The test should compare codes. The braced form of the inner IF must produce the same Codes as the unbraced form. The existing case with "LV#3 = 4 }" on one line must keep passing.